The base surface's special elevation lookup currently hides misses. When a point falls off the surface, it quietly retries a little toward the world centre and copies that elevation back. Plain surfaces should report a miss honestly and never invent a Z. Only the rotated Delaunay surface should keep the edge retry.

Today CalcElevationSpecial returns false for a null point. Otherwise it tries CalcElevation, and on a miss it builds a point 0.1 units toward WorldCentre with T3DVector.FindIntermediateAtStep. If that nudged point hits, it writes its Z into APt and returns true. For an ordinary surface this is wrong. A point just outside the hull gets an elevation from somewhere else and reports success, so callers can't tell a real hit from a borrowed one. The nudge only makes sense for points on the outer edge of a rotated Delaunay surface.

So I'm reducing the base virtual to a plain pass-through to CalcElevation and putting the edge retry in EVRotatedDelaunay. I still need to confirm that class overrides this method, or add the override. Dropping the null guard means a null APt now reaches CalcElevation, so I should check how that handles null. Tests should pin down that an off-surface point on a base surface returns false with Z unchanged, and that an edge point on a rotated surface still resolves.